The log view loads its highlighting definition for NormalLog from an embedded resource, but the XML reader it creates is never released and is left for the garbage collector. Release it as soon as the definition is loaded, as the sibling view does. A missing resource must still just leave plain text.

Right now the constructor fetches the NormalLog.xshd manifest resource stream. If the stream is not null, it builds an XmlTextReader inline inside the HighlightingLoader.Load call and never disposes it. The reader, and probably the stream underneath it, stay open until finalization. HighlightingLoader.Load reads the whole definition before it returns, so nothing needs the reader afterwards. It is safe to scope the reader to that single statement with a using block inside the existing null check. The other log view is getting the same treatment, with both its stream and its reader in using blocks.

Here I only scope the reader. Disposing an XmlTextReader built over a stream probably closes that stream too, but I still need to confirm this. If it does not, the stream itself should also get a using. The path where the resource is missing stays the same: no reader is created, and NormalLog shows plain text. A test should construct the view with the resource present and check that SyntaxHighlighting is set and that the resource stream ends up closed. It should also check that construction succeeds with highlighting left unset when the resource is absent.